Park slot types are passed around as bare integers. Callers write magic numbers like 1 and 2, or cast the enum back and forth, and nothing stops an out-of-range or wrong value. Vehicle lookup and free-slot counting should accept the park slot type itself, so intent is clear and mistakes fail to compile.

Right now `getVehicleListID` takes an int `ParkSlotType` and filters `StaticVehicleList` by casting each `VehicleParkSlotType` to int. Its callers mirror this. The transporter window picks 2, then 1, then falls back to 0 from `getFreeParkSlotCount` results. `BuyVehicleOnRandomTransporter` casts to int only to hand the value on. None of this is wrong today, but the numbers carry no meaning, and any int compiles. I'll change the parameter to `StaticVehicle.ParkSlotTypes` and compare enum to enum. That is better than adding range checks or named int constants, because the type already exists.

`Company.getFreeParkSlotCount` has to change with it, keeping the `(int)` cast only where it indexes `ParkSlots`. The window code should name TRUCK_PARKSLOT, TRACTOR_PARKSLOT and CAR_PARKSLOT instead of 2, 1 and 0, and the tests should drop their casts. Arithmetic like `PST + 1` still works on the enum. A test should confirm that the truck lookup still returns only trucks unlocked by the given points.